On X11, when the monitors don't start at the root window's origin, the framed capture is wrong. This happens, for example, after a left-hand output is switched off and the remaining monitor sits at x=640. The frozen still is grabbed from the whole root window and placed as if it began at 0,0. The region the user frames on screen then doesn't match the pixels that get saved. The saved PNG should contain exactly the framed pixels, whatever the monitor layout, and the capture should not include the unused parts of the root window.

Today the X11Grab path of GrabAsync runs ffmpeg x11grab on the bare display string without a video size. That grabs the root window from its own origin. FreezeCapture is then built with an origin of 0,0. When the union of the monitors doesn't begin at the root's origin, the bitmap's pixel 0,0 isn't the top-left of the virtual screen that the frame overlay works in. The saved crop is therefore offset by the monitor's position and also carries the root's dead area.

I'll pass the monitor union in pixels into CaptureVirtualScreenAsync. In App it comes from LinuxDisplay.Virtual applied to the dialog owner window. Only X11Grab uses it: it gets a video size and a "+x,y" offset in the input, and FreezeCapture receives that origin. Grim and the other backends keep the default origin, because only x11grab reads from root-window coordinates. I could shift the crop afterwards instead, but trimming at the source keeps the freeze the size of the real desktop and avoids handling a bitmap bigger than the monitors. Using the dialog owner window probably adds a tiny visible window. That is why the motion-capture test's HUD lookup needs to skip windows with a height of 10 or less.

For the test, I'll run the existing save scenario after adding a monitor with xrandr --setmonitor at 640/169x800/211+640+0, and delete it in a finally block so other tests see a clean layout. The reference grab must shift by the same monitor left edge, so GrabRegion takes an optional monitorLeft that defaults to 0 and adds it to X. The assertions stay the same: the file name pattern, a size of W by H, and RGB equal to the reference. Together they pin down that the framed region maps onto the monitor's pixels and not onto the root's left half.